The MQTT logic code carries needless clutter that makes it harder to read and review. Some references are fully qualified even though the short names already resolve in this file: the HMAC helper, the network config holding the MQTT decrypt key, and the exception type in the connect handler. The re-registration sign string builds a constant with a formatting call. I want these places tidied so each reads like the surrounding code does. Behaviour has to stay exactly the same, because the sign strings must keep matching what the server verifies, byte for byte.

The registration path builds `signText` and signs it through the fully qualified `TELNERIO.Domain.Helpers.HmacSHAHelper`. A few lines further down, the retry path calls plain `HmacSHAHelper` for `signTextAgain`, so the short name already resolves in this file. The same holds for `NetConfig`: `NetConfig.appsecret` is used unqualified, while the password decryption in the connect code spells out `TELNERIO.Domain.Net.NetConfig.mqttDecryptAppsecret`. That catch block also uses `System.Exception` where `Exception` is enough, which probably means `System` is already imported. I'll confirm that with a build rather than assume it. Shortening these names only makes the file read consistently. The resolved types do not change.

The one change in this file that touches a produced value is `net={0.ToString()}` inside the interpolated `signTextAgain`. The literal 0 converts to the text "0" in any culture, so writing `net=0` gives the same characters. That matters because the string is both signed and sent as the query. The field order and separators stay as they are. I considered pulling the sign strings into a shared builder, but that is a larger change than this tidy-up needs, and the order comment near the first one suggests people are wary of touching it.

The MQTT client code gets the same treatment in step. The temporary `tempOptions` goes, redundant `ToString()` calls in an interpolated log line go, and `MQTTnet.MqttApplicationMessageBuilder` is shortened. Nothing else needs to move. A useful test takes fixed inputs (appId, openId, timestamp and a known secret) and checks that the retry sign string and its HMAC match a captured value. That would catch any accidental change to the `net` field. Beyond that, the test is that the project compiles and the helpers resolve to the same types.